The dialog forms in the Yatzy project (scores, options, about and the Yatzy popup) reach their own inherited Form members in two ways. Most of the form setup writes `base.AcceptButton`, `base.Controls.Add`, `base.SuspendLayout`, `base.Load` and similar, while the same code sets `this.Text` and reaches every child control through `this.`. The scores form also reads its owner as `base.Owner`. The forms behave correctly, but the mix is confusing to read and maintain. We want these forms to use one consistent member-access style, with no change in behaviour.

In ScoresForm the initialization method calls `base.SuspendLayout()` and assigns the form's own properties through `base.`: AcceptButton, AutoScaleBaseSize, CancelButton, ClientSize, the two `Controls.Add` calls, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowInTaskbar and StartPosition. It subscribes `ScoresForm_Load` via `base.Load` and finishes with `base.ResumeLayout(false)`. Between those lines, `this.Text = "High Scores"` and all the child-control setup use `this.`. `ScoresForm_Load` casts `base.Owner` to MainForm to get ScoresDataView. There is no functional bug here. The class probably does not hide or override any of these members, so `base.X` and `this.X` resolve to the same inherited member, and `base.` only suggests, wrongly, that something is being bypassed.

I plan to replace every `base.` member access in this file with `this.`. That matches how the file already refers to Text and to its controls. I am choosing `this.` over simply dropping the qualifier because the rest of the file qualifies everything, so unqualified access would bring a third style. The one thing to check before switching is that none of these members is overridden or hidden in this class. If one were, `this.` would dispatch to the override and could change behaviour. I should confirm that in the whole class, and in MainForm's relationship to the Owner cast, before relying on it.

The same cleanup applies to the other dialogs: the options, about and Yatzy forms, including the owner calls and the Close call in the options form. That way the project ends up with one style throughout. No test can observe a difference. The check is that the project builds and that each dialog still opens with the same layout and accept/cancel buttons. The scores dialog should still list the owner's scores on load.